The loop in PartnerSetup that derives the base URL from Application.absoluteURL uses terse names, `arr` and `v`, which make the path-rebuilding logic harder to follow. It should read clearly while giving exactly the same result: the URL with its final segment dropped and a trailing '/'.

The method splits Application.absoluteURL on '/' with Utils.Split into a local called `arr`. It then loops from 0 while i < arr.Length - 1, appending each element, held in `v`, plus "/" to `url`. The effect is that the last segment is dropped, empty pieces are kept so "//" after the scheme is rebuilt, and any non-empty result ends in '/'. None of that is wrong. The trouble is only that `arr` and `v` say nothing about what they hold. That matters here because the surrounding comments already talk about "pieces".

I'm renaming to `pieces` and `piece` so the code matches its comments. I'm not restructuring to string.Join or LastIndexOf. Those could subtly change the empty-array and no-slash cases that the comments spell out, and callers depend on the trailing slash. Behaviour stays identical, so no other code needs to change. A test would still check that a URL without '/' gives an empty string, and that a normal URL keeps "//" and ends with '/'.